Nothing checks what happens at program start around the licence agreement. On a first start, declining should leave the main window unopened. Accepting should open it. The acceptance should also be remembered, so the next start goes straight to the main window without asking again. A regression here would either lock users out or nag them on every start.

The existing tests build FormMain directly through StartMainForm, so they skip the program's entry point and never meet the licence dialog. To cover the start-up flow I run the real entry point by reflection: I take typeof(FormMain).Assembly.EntryPoint and invoke it with null arguments. That needs System.Reflection here. It also assumes Main takes no parameters, which I still need to check. The User.Dismissing helper only read and closed modal forms. The main window run by the program is probably not modal, so the helper is being widened to any visible window. It also takes an answer whose button gets clicked. The button texts have to match exactly, mnemonic ampersand included: "I &Decline" and "I &Accept".

The test first sets Settings.Default.userAgreesToLicense to false to act as a first start. Declining must show LicenseAcceptDialog and no FormMain. Accepting must show FormMain. I then call Settings.Default.Reload, so the third start reads what was actually saved rather than an in-memory value. That start must show FormMain and no licence dialog. One side effect is that this test leaves the saved setting as accepted.